The map notes list in the notes panel keeps rebuilding itself on every timer tick even when no note has changed. Selection is put back, but the constant redraw wastes work and probably resets scrolling and flickers while the user is picking or editing a note. The list should be rebuilt only when the notes actually change, and it should keep the current selection.

Refresh rebuilds the ListBox rows from MapNotesList166 and keeps the old SelectedIndex, clamped to the new row count. It also sets _notesKey166 to null, and the comment says this makes the next timer tick redraw. The timer calls Refresh as well. So, probably, every timer-driven Refresh clears the key. The following tick then sees a mismatch, redraws, and calls Refresh again, which clears the key again. The list never settles, because the step that triggers a redraw is inside the redraw itself.

The fix is to stop Refresh from touching _notesKey166 at all. The key then stays whatever the timer last stored, and the list redraws only when the notes change. Refresh still needs to work when called directly from the panel's own handlers. I need to check that SetMapNotes166 and the other edit paths change the notes so that the key differs on the next tick. If some path called Refresh only to force a redraw through the null key, that path would now have to rely on the data changing instead. The selection logic stays as it is: the clamp to -1 through Items.Count - 1 still covers an empty or shrunk list. A test should run several ticks with the notes unchanged and check the list is not rebuilt and the selection stays put. It should also check that editing, adding or deleting a note shows up in the list on the next tick.